The guild money (UnionCoin) figure in the top bar stays stale when the player's guild currency changes, because it only refreshes on power updates. It should refresh whenever the economy changes, so players see an accurate guild money balance.

For the UnionCoin top-bar type, the cell currently hooks RefreshGuilidMoney onto UserManager's power-update list via RegisterPowerUpdate, and OnDestroy unhooks it with UnRegisterPowerUpdate. Guild money is a currency, not power, so it probably only redraws when stamina or power happens to change, and misses actual guild money changes. The fix is to subscribe it to the economy-update notifications instead. I need to confirm that UserManager exposes RegisterEconomyUpdate and UnRegisterEconomyUpdate and that they fire when guild money changes.

The register and unregister calls must move together. The existing comment already warns about this. If I change only the registration, OnDestroy would try to remove the callback from the power list, and a dangling delegate would stay on the economy list after the cell is destroyed. So I update both calls and reword the comment. The RefreshPower case stays on the power list. A test should check that changing guild money redraws the UnionCoin cell, and that after the cell is destroyed no economy callback still points at it.